The loop that spreads link updates across buildings sharing a hatake uses a one-letter variable, `x`, for the current building. This makes the traversal harder to read and review. The loop should say plainly what it iterates over, with its behaviour left exactly as it is.

The loop walks `list` by index. For each element it appends any building from that element's `hatake_.buildings_` that `list` does not yet contain, then calls `UpdateLinks` on the element. Because `list` grows while it is being walked and the bound is rechecked on every pass, this is a breadth-first closure over buildings linked through shared hatake. The only problem is the name `x`. It says nothing and appears six times in a tight block, so renaming it to `building` makes the null check on `hatake_` and the nested access read naturally.

This is a pure rename inside one local scope. I still need to check that no other `building` is already visible at this point, such as a parameter or field, that the new local would shadow or clash with. The null guard in the inner loop condition, the `Contains` dedupe and the order of `UpdateLinks` calls all stay as they are. No test is needed beyond confirming the code compiles and existing behaviour holds.